Messages that the 005 service clients publish, such as AlarmServiceClient's "alarm.request" RPC on the topic exchange and AutoActionServiceClient's "notification.event" on the fanout exchange, never reach our services' named queues. Today UmsService and UmsServiceBase only consume a plain named queue, and nothing binds it to those exchanges. A service should be able to opt in so that its queue also receives messages under a given routing key and exchange type. Existing callers must keep working unchanged.

Right now InitialiseMQ in UmsService, and the matching path in UmsServiceBase, builds an RmqIpcReceive from _queueName and _supportMultiple whenever _queueName is not null or empty and then connects it. The queue is declared, but it is never bound to the exchange that the 005 clients publish to, so their messages are routed elsewhere and our handlers never see them. I do not want to change RmqIpcReceive itself, because every other consumer relies on it. Instead I will subclass it. The subclass overrides ConnectAsync, calls the base, and returns early if the receiver is not IsValid. Otherwise it declares the exchange named by GetExchangeName(exchangeType) and binds _queueName to it under the binding key.

Both constructors gain an optional bindingKey, defaulting to null, and an exchangeType, defaulting to topic. A null key keeps the old receiver, so existing callers behave exactly as before. AutoActionService passes "notification.event" with fanout. The exchange declaration probably has to match the client's arguments, durable and not auto-delete; that needs checking, or the declare will fail. A test should pin down that a bound service receives a published message and that an unbound one creates a plain receiver.